The mission slots misbehave when a saved slot legitimately holds mission 0: the second or third slot gets forced back to its default on load. Also, one mission tier asks for 750, which is out of line and should be 75. Players should see their saved missions and a sensible goal.

When a slot loads, the code reads CurrentMissionB (pos 1) or CurrentMissionC (otherwise) from PlayerData. If the value is 0, it replaces it with 1 or 2. The idea is to give a fresh save three distinct starting missions. But 0 is also a valid mission index that slot B or C can reach once slot A has moved on, so a real saved value gets overwritten. I'll apply the default only when CurrentMissionA is also 0, which is the fresh-save case. This assumes A is assigned before B and C load, which I still need to confirm. A real save with A at 0 shouldn't also have B or C at 0, so that combination means an empty save.

The second fix is in a goal table, where the entry keyed 3 reads 750. It should be 75, probably the third tier of the one-run slides mission. The test should put that mission in slot C with two completions and zero progress, then check the screen shows "Progress3: 0/75".